Several identifiers across the Robin add-in are misspelled, so the code is harder to search and read. Examples are the schema repository field ending in "Respository", a table loader for "Calulated" fields, a column auto-detect method for "Calcuated" fields, a colour parameter called "asignedColors", a default expression factory "CreateDeaultExpression" and "GetAlloweableUITypesFromDataType". Please correct these spellings everywhere they occur, including at call sites in other files. Nothing about how the code behaves should change. The aim is that people can find the code by its proper words and stop copying the typos into new code.

In the repeating section view model, the private field `_schemaRespository` holds an `EntityRepository<SytaRen, WordDocumentDataStore>` built from the XML converter and the store. It is used in three places: the AddOrUpdate/Remove branch that runs after a field property is saved, and `List()` inside `LoadCalculations` and inside the method that builds rels for a selected table. The same class has `LoadTablesForCalulatedFields`, which the "Field" case of the switch calls without awaiting, and the public `AutoDetectColumnsOfCalcuatedField(FieldInfoTreeNode, bool)`, which the expand handler calls with `false` when the node's only child is the "loading..." placeholder.

Nothing here is a functional bug. These are plain misspellings, and they cost in small ways: searching for "Calculated" misses these methods, and newer code tends to copy the wrong spelling. I will rename each to its correct form: `_schemaRepository`, `LoadTablesForCalculatedFields` and `AutoDetectColumnsOfCalculatedField`. I will not change bodies, signatures or call order. The fire-and-forget call in the "Field" case stays unawaited, and the existing comment there still describes it correctly.

The private members only need their in-class uses updated. The public `AutoDetectColumnsOfCalculatedField` is different because code outside this class can call it. The user control's code-behind calls it through `viewModel?.` with `true`, so that call site has to change in the same change. I could leave a forwarding method under the old name, but I decide against it. These appear to be in-solution UI classes, not a published API, and keeping the typo alive defeats the point. Before I commit to that, I still need to search the whole solution, including XAML and any reflection or string-based lookups, for the old names. A method named in a binding or looked up by string would not fail at compile time.

The same sweep covers a few other spots that share the problem. `SetTagColor` and `ColorGenerator.GetColor` take a parameter spelled `asignedColors`. Renaming a parameter is source-compatible only for positional callers, so I need to check that nobody passes it by name. In `GetColor` the null check, the reassignment and the `Except` all use the renamed parameter, so the null handling and the fallback to the full list stay as they are. `CreateDeaultExpression` is public static in the conditional builder. `CreateDefaultIfThenStatement` calls it, and any other callers need updating. The private `GetAlloweableUITypesFromDataType` in the mapping code has a single call site in the question filter.

One edge case matters. A rename can collide with an existing member, for example if a correctly spelled `CreateDefaultExpression` or `_schemaRepository` already exists. If so, the compiler would either report an error or, in the case of overloads, quietly bind to a different member. I will check for existing members with the target names before renaming. The XML doc comments and the existing inline comments already use the correct words, so they need no edits.

No new tests are needed for behaviour, because none changes. The useful check is that the solution builds and that the existing tests still pass. If tests call `CreateDeaultExpression`, `GetColor` with a named argument, or the auto-detect method, they must be renamed too. A quick manual run of the repeating section panel would confirm the main paths still work: expanding a calculated field node with a "loading..." child still detects its columns, and saving or deleting a schema property still updates or removes the schema entry.